The placed-prop handler only ever spawns the first entry in its prop list, so rooms get nothing but that one prop and any other props listed are ignored. When the handler sits under a moved parent, props also fail to face away from it. Randomized spin is applied around the wrong axis too. Each spawned prop should pick from the whole list and orient correctly whatever the hierarchy.

In OnSpawn, the count comes from _maxProps, but the index i is set to zero and never changes, so every iteration reads _props[0]. I'll drop the index and draw a fresh entry per prop with Random.Range(0, _props.Length). The int overload's exclusive upper bound keeps it in range. The orientation step calls LookAt with transform.localPosition. That matches the world position only when the handler has no parent or an untransformed one, so I'll use transform.position. The random spin passes prop.transform.forward, which is a world-space vector, into Rotate. Rotate defaults to Space.Self, so the axis gets misread. Passing Space.World makes it spin about the prop's actual forward.

The test should list a Chair and a Table and use a count range of 1 to 3, so the table can appear. It should also reparent a handler under a holder at (5,0,5), respawn it, and check that each child prop's forward has a dot product of 1 with the direction away from the room position. An empty _props array would still make Random.Range return 0 and then throw. That case probably needs a look.